The hydrological objects describe their inputs, outputs and parameters with category and unit values whose names are hard to read or inconsistent. In the snow model, precipitation is typed `R04` with unit `L01T_01`, temperature uses `θ`, and dimensionless values use `GeneralParameter`/`NA`. Other models use different names again for the same quantities. Every object should use one shared, readable vocabulary: precipitation in metres per second, temperature in degrees Celsius, snow water equivalent in metres, melt coefficients in millimetres per degree per day. That way the models agree with each other, and anyone reading or extending them can see what each value means.

The snow object's constructor builds each parameter with a `CategoryEnum` type and a `UnitEnum` unit. Precipitation inputs and outputs (`P`, `Peq`) are tagged `CategoryEnum.R04` with `UnitEnum.L01T_01`. Temperatures (`T`, `Tcp1`, `Tcp2`, `Tcf`) use `UnitEnum.θ`. The snow water equivalent heights (`SWE`, `SWEIni`) use `UnitEnum.L`. The melt coefficients `AsnSeries`, `Asn`, `AsnInt` and `AsnMin` use `D_Temp`, `AsnPh` uses `__D`, and `bp` uses `__T__1_D`. The dimensionless values `Theta`, `ThetaCri` and `ThetaIni` are `GeneralParameter` with `NA`. These names are unclear. From `L01T_01` alone I can guess length over time, but `__T__1_D` tells me nothing.

The same confusion shows up across the models. The GR3 object says `PrecipitationIntensity`/`m_s` and HBV92 says `PotentialPrecipitation`/`mm_d`, while this object says `R04`/`L01T_01` for the same kind of quantity. One concept has three spellings. That makes cross-model comparison and unit handling fragile. The glacier object has the same pattern, and its flows are `LateralFlow`/`L03T_01` where GR3 uses `Flow`/`m3_s`.

I'm moving every object onto a single descriptive set of names. The alternative would be to keep the old members and add aliases. I'm not doing that, because two names for one value would leave the inconsistency in place. For this file the mapping is:
- `R04`/`L01T_01` becomes `Precipitation`/`MetersPerSecond`.
- `θ` becomes `DegreeCelsius`.
- `L` becomes `Meters`.
- `GeneralParameter`/`NA` becomes `None`/`Undefined`.
- `D_Temp` becomes `MillimetersPerDegreePerDay`.
- `__D` becomes `Days`.
- `__T__1_D` becomes `DaysPerMillimeter`, which fits `bp`'s default of 0.0125.

`Temperature`, `LevelForNetwork`, the positions and the default values stay as they are. Only the type and unit tags change.

One spot is easy to miss. Further down, the branch that converts the object builds new parameters inline: it renames `Outputs[1]` to "hNeige" and adds `hGL`, `n` and `ThetaIni`. Those still use `UnitEnum.L` and `GeneralParameter`/`NA`. They have to get the same new names, or converted objects will carry units that differ from freshly constructed ones, or simply fail to compile.

Beyond this file, the enum definitions themselves probably need the new members, and the old ones probably have to go. Every other hydro object has to be updated the same way. I also need to check how categories and units are persisted. If model files or database tables store enum member names rather than numeric values, renaming them could break loading of existing projects, and a mapping may be needed. Any UI labels or unit-conversion tables keyed on the old members need a look too.

For tests, I want to check that each parameter of the snow object has the expected `Type` and `Unit` after construction. Precipitation should be `Precipitation`/`MetersPerSecond`, temperatures `DegreeCelsius`, SWE `Meters`, and the Theta values `None`/`Undefined`. The objects produced by the conversion path should report the same units as a freshly built one for `hGL`, `n` and `ThetaIni`. I also want a round-trip test that saves and reloads an existing model, to confirm that stored categories and units still resolve.